The DynamicTable class has several misspelled identifiers. The private notifier that tells listeners a target animation has begun is spelled "Taget". The private column-position recalculation method is spelled "Recalulate". The first parameter of InitializeRegularGrid is "columsCount", and its XML doc tag repeats that spelling. These typos make the code harder to search and read, and the public parameter name shows up in IntelliSense and in documentation. I want the spellings fixed with no change in behaviour. Callers that pass the first grid argument by name will need the corrected name.

DynamicTable starts target motion from three places: the method that moves toward a given position, the out-of-bounds return, and the post-release inertia. Each of them ends by calling a private helper, NotifyTagetStarted. That helper walks the listeners list and passes targetPosition, fullTargetTime and updateTarget to each listener's OnTargetStarted. RecalculateAllPositions calls RecalulateAllColumnsPositions and then RecalculateAllRowsPositions. The misspelled column method sits right next to its correctly spelled row twin, so searching for "RecalculateAll" misses it. InitializeRegularGrid takes columsCount, and the doc comment's param tag copies the same typo.

Nothing here is a logic fault. It is naming drift. I will rename all three identifiers to their correct spellings and leave every body alone. The notifier still loops over listeners in the same order with the same arguments, the column recalculation keeps its padding arithmetic and the example in its comment, and InitializeRegularGrid still passes its first argument straight into SetDimension.

Two of the names are private, so every call site should be in this class: the three NotifyTagetStarted calls and the single call from RecalculateAllPositions. I will still search the project for the old spellings, in case a partial class or some reflection-based code refers to them. The parameter rename is the only change other code can observe. Positional calls are unaffected, but any caller that uses the named argument columsCount: will stop compiling. I should look for such callers and fix them. The doc-comment param tag has to be renamed along with the parameter, or the compiler warns about a mismatched param tag.

No new tests are needed because behaviour is unchanged. A successful build is the main check, since any missed call site fails to compile. If tests already exist for InitializeRegularGrid or for listener notification on target start, they should pass without edits.